GetConfiguration on the V2 client posts the application properties and receives a reply that it then throws away, so callers never get the configuration value back. It should return that value, so callers can act on the server's answer without issuing their own request.

Right now GetConfiguration builds a "getconfiguration" request for GetConfigurationResponse, posts the ApplicationPropertiesDto as JSON and calls GetResponse(), but its return type is void, so the parsed body is discarded. The reply type has a single decimal property, OK, which is the value callers actually want. I'll change the method to return decimal and hand back GetResponse().OK directly. Returning the whole GetConfigurationResponse object would expose a wrapper that carries nothing else. The XML doc comments on the method and on GetConfigurationResponse both say the reply is not returned, so both need rewording.

Changing the return type from void to decimal breaks binary compatibility, so callers must be recompiled. Existing call sites that ignore the result still compile. In the client test, the GetConfiguration call should now assert the returned value. That pins the value to 0.2, which is probably what the test's stubbed handler replies for getconfiguration.